The event-frame reference dialog in OSIsoft.AF.UI does not work with the collection of event frames it is given. It checks that collection with AFFormBase.AFValid after forcing it to AFObject, and a collection of event frames is probably not an AFObject. As a result, the dialog fails as soon as it opens with a real collection, and so do OK, Find, adding an event frame and the single-select handlers. The dialog should accept the collection, treat a missing one correctly, and keep working in the mode that has only a database.

Today the constructor and five handlers (btnOK_Click, btnFindEventFrames_Click, AddEventFrame, txtEventFrameSingleSelect_AFEventFrameUpdated and the validating handler after it) all open the same way. Each casts mEventFrames, or the eventFrames parameter, to AFObject and passes it to AFFormBase.AFValid. The handlers return early when the result is false and mDatabase is null. mEventFrames is a collection of event frames, not a single AF object. So the explicit AFObject cast either fails to compile or, if the declared type is an interface, throws InvalidCastException at runtime. That happens before any of the dialog's logic runs. The Database check in the constructor is different: an AFDatabase is an AFObject, so that cast is fine and I leave it alone.

The smallest fix is to pass the collection as object so that an AFValid overload taking object is chosen. I still need to confirm that this overload exists on AFFormBase, and I need to see what it does with a collection. At the least it should return false for null and not throw. I considered replacing the calls with a plain null test on mEventFrames. I would rather keep AFValid, because it probably also checks for deleted owners, and this keeps the six guards the same in form. Adding a new collection-specific overload is possible, but it is more surface than this needs.

The edge cases are in how the guards combine. When mEventFrames is null and mDatabase is set, the handlers must continue, because the later branches check mEventFrames != null themselves. When both are null, they must return. In the constructor, a null eventFrames must go to the else path quietly, not throw. AFValid(object) must therefore handle null, and I need to check that. I should also search the project for other places that cast an event-frame collection to AFObject, since the same failure would show up there.

A test should open the dialog with a valid collection and a database, then run OK, Find, add an event frame and both single-select handlers without a cast failure. It should also open the dialog with a null collection and a database set and check that the handlers proceed. Finally, it should open it with both null and check that every handler returns early.